Looking up a map provider by a Guid or database number that no provider has throws KeyNotFoundException, even though both lookups are named TryGetProvider. Ids read from stored data can be stale, so callers crash or need try/catch. An unknown Id should return null, the same way the name-based lookup already does.

Both TryGetProvider overloads index straight into a dictionary, _GUIDS for the Guid and _DbIDS for the int DbId. An indexer throws when the key is missing, and the comments admit this. That breaks the "Try" naming and differs from the name-based lookup further down, which returns a possibly null _result. I will switch both to TryGetValue on the same dictionaries. On a miss it leaves the out variable at its default, which is null for a reference type, so the method can just return it. I prefer this to a ContainsKey check followed by the indexer, because that does two lookups. I will also rewrite all three comments so they no longer describe the throwing behaviour and instead say that every lookup returns null on a miss.

Existing callers that catch KeyNotFoundException will no longer hit their catch block. They will get null and may dereference it, so those call sites still need a look. Tests should check that an unknown Guid and an unknown DbId each return null without throwing, and that known Ids still return the registered provider.